When a Huo (fire) spell hits a target that is not an npc, the fire-start check fails with a null reference because it assumes every target is an npc. Non-npc targets should be treated as grounded, so a Huo spell on them can still start a fire without erroring.

Right now the Huo branch evaluates !(Target.BindThing as Npc).IsFlying. When BindThing is anything other than an Npc, the as-cast yields null and reading IsFlying throws. The existing comment even admits the assumption. Just above, RandomDamage also receives Target.BindThing as Npc, so that call probably gets null for non-npc targets. Whether it handles null still needs a look, but that is separate from this fix.

I want non-npcs to count as grounded, so the condition becomes "not (is an Npc and is flying)". A null-conditional form would turn a null IsFlying into a nullable bool, and the intent would be less obvious. The explicit is-check reads clearly. A null BindThing also fails the is-check and counts as grounded. The 20% roll and the npc != null guard stay as they are. A test should cast a Huo spell on a non-npc target and expect no exception and a fire attempt. It should also check that a flying npc never triggers a fire.